Several methods in MenuUILogic use throwaway local names such as `component`, `flag`/`flag2`, `list`/`list2`/`list3`, `iD` and `uIByUIInfo`. These tell a reader nothing about what the values hold. That matters most in CloseUIBtnOnClick, where three parallel lists of different tween types are easy to confuse, and in the lock-object handling, where the parsed number is a FunctionBase ID. I want these locals renamed to names that say what they are, so the menu code is easier to read and review. Behaviour must stay exactly the same, including the error log text.

Right now the menu logic works, but its locals are named after their types or their order rather than their meaning. TransformObjAddClick fetches a UIButton into `component`. ShowRoleRedPoint computes two booleans, `flag` and `flag2`: the first is the negation of IsNoMoreAchvReward and the second is IsHasNewTitle. CloseUIBtnOnClick builds `list`, `list2` and `list3` for TweenAlpha, TweenPosition and TweenScale, and reuses a single `component` variable for every TweenAlpha lookup across the left, right, bottom and top-right roots. The lock refresh loop and LockBtnOnClick both parse `iD` from a game object's name. OnShowHeChengPanel stores the UI fetched for 0xd3 in `uIByUIInfo`.

These names are the whole problem. In CloseUIBtnOnClick, which of `list2` and `list3` holds scale tweens is not obvious without scrolling back to the declarations. `flag` also hides the fact that it is an inverted "no more rewards" check. So I rename each local to say what it holds: `button`, `hasAchvReward` and `hasNewTitle`, `alphaTweens`/`positionTweens`/`scaleTweens` with `alpha` for the reused TweenAlpha slot, `functionId`, and `compoundUI`.

I'm keeping this to renaming. The code invites bigger changes. The repeated GetComponent-and-add blocks in CloseUIBtnOnClick could become a loop over the roots. The three play loops could share a helper over UITweener. The name-parsing that the comments warn about, an IndexOutOfRangeException when there is no underscore and a FormatException for a non-numeric suffix, could be made tolerant. Each of those changes behaviour or structure, and this task is meant to be review-neutral. I leave them alone, and I keep the existing comments that describe those pitfalls exactly as they are.

The edge cases are all about the rename staying mechanical. In CloseUIBtnOnClick the `alpha` variable is reassigned four times, just as `component` was. The order of adds into each list must not change. Only m_TopRightRoot contributes a TweenScale. `position` and `scale` already have reasonable names and stay as they are. In the lock loop, `functionId` replaces `iD` in the table lookup, in the ErrorLog concatenation and in the 0x23 comparison. The Chinese log message must come out byte-for-byte identical apart from the variable reference. LockBtnOnClick has its own `iD` local and gets the same treatment. Neither of the new boolean names may shadow a field. I should still check whether anything like `button` or `alpha` exists as a member on MenuUILogic or ComponentBase, since a shadowing local would compile but could confuse a reader. The loop counters `i` in CloseUIBtnOnClick are each declared in their own for loop, and none of the renamed locals is called `i`, so they do not clash.

Nothing outside this file needs to change. All the renamed identifiers are locals, so no callers, prefabs or serialized fields reference them. The public method signatures CloseUIBtnOnClick and LockBtnOnClick keep their names and parameters. That matters because they are probably wired as NGUI event targets by name.

For verification, the key point is that behaviour is unchanged rather than any new behaviour. A test or manual check should confirm these things. Closing the menu still resets, enables and plays forward every alpha, position and scale tween on the same roots. The role red point shows when either an achievement reward or a new title is pending. A lock object named with a valid ID still toggles as before, including the child-0 re-show for ID 0x23. A missing FunctionBase row still logs the same message and aborts the check. A successful compile plus a quick run through the main menu covers most of this.